The world map shows only the current act's locations, so once the player is on the map there is no way back to the church. Players need the church to be reachable from the world map, selectable like any location, to return the party there.

Today the WorldMapController's initialization sets the instance, adds the preloader, then builds the locations list from the current act's LocationIds, falling back to an empty array. Nothing leads back to the church state, so a player on the map is stuck choosing among act locations. Rather than adding a separate HUD button with its own click path, I'll make the church a location of its own, a WorldMapChurch component that is always available and whose Use changes the global state to CHURCH. Its Use returns early while a state change is under way, the location window is visible or the camera is flying. That way it rides the existing selection, camera and use plumbing.

I create it first, as a child object placed one LOCATIONS_SPACING below the origin, so it sits apart from the act's locations, and it is present even when the act has no locations. Adding it before the act locations makes it index zero, so anything that indexes the list by position or assumes every entry is a act location still needs a look. A test should check that the list holds the church even for an empty act, and that using it switches to the church state.